The report list adapter in the Android project is cluttered with casts of views that are already typed as ViewGroups, such as `(lineOne as ViewGroup).AddView(...)` and `(itemHolder.IconView as ViewGroup).RemoveAllViews()`. They add noise, hide the real static types, and make a missing container look like a silent null instead of a compile error. We are tidying the same pattern across the Android adapters and activities. This file should read cleanly, with the icon strip and row layout building exactly as they do now. Rendering and behaviour must not change.

Two places in this adapter build or fill view hierarchies. The bind path clears `itemHolder.IconView` and refills it with small 18dp icons: declined or approved (never both), then attachments, then comments. The create path builds a row out of nested LinearLayouts: `lineOne`, `expenseLL` and `lineTwo` go into `layout`, and the text views and the RTL `iconView` go into them. Every one of those AddView and RemoveAllViews calls goes through `(x as ViewGroup)`.

For `lineOne`, `expenseLL` and `lineTwo` the cast is plainly redundant, because each is created with `new LinearLayout(parent.Context)` and LinearLayout already exposes AddView. For `layout` and `itemHolder.IconView` the declarations sit elsewhere in the file. `layout` is probably a LinearLayout or other ViewGroup. `IconView` on `MyReportHolder` is probably typed as LinearLayout, since the holder is fed `iconView`, which is one. Both still need a look before I drop the casts. If either is declared as plain View, dropping the cast will not compile. In that case the right fix is to tighten the declaration, not to keep the cast.

I prefer removing the casts over swapping them for hard casts like `((ViewGroup)x)`. A hard cast is still noise and still defers a type mistake to runtime. The `as` form is worse than that. If the object were ever not a ViewGroup it would yield null, and the failure would surface as a NullReferenceException on the next call rather than at the real mismatch. Calling the members on the static type moves any such mistake to compile time. The sibling adapter, search page and swipe callback are getting the same treatment, so this file ends up consistent with them. Beyond the casts I am not touching the layout logic.

I see no runtime edge case, because the objects and the order of calls are identical. Overload resolution is the one thing I should confirm. `AddView(View)` on LinearLayout resolves to the same ViewGroup method the cast reached, so nothing changes there. `RemoveAllViews` still runs before any icon is added. That matters for recycled holders, so a reused row does not pile up icons from an earlier bind.

Nothing else in this file needs to change, as long as `IconView` and `layout` already have ViewGroup-derived types. If `IconView` turns out to be declared as View, I tighten it on `MyReportHolder` and check the other places that read it. The other files being cleaned up in this pass are independent of this one.

A test should pin down that behaviour is unchanged. Binding a declined item gives one declined icon, and an approved one gives the tick. A declined item with attachments and comments gives exactly three icons in that insertion order. Rebinding a recycled holder replaces its icons instead of adding to them. For the created row, `lineOne` holds the title, `expenseLL` holds count and status, and `lineTwo` holds the total and the icon strip. A clean build is the main check that the static types are what I expect.